Cloning an ApiActionDescriptorModel gives back an object that keeps only the action name, request IP, HTTP method, port and execution time. Every other field comes back empty. Anything that logs or stores the clone loses the controller, operator, bodies, status code, user and headers. The copy should match the original field for field.

Right now Clone() builds a new ApiActionDescriptorModel and sets only ActionName, RequestIp, HttpMethod, RequestPort and ExecutTime. The model also has ControllerName, Operator, OperaTime, RequestBody, QueryString, ResposeBody, ResposeStatusCode, UserId, RealIp and Headers. None of these are assigned, so they keep their defaults in the copy. Probably those fields were added to the class after Clone was written, and nobody updated it.

I could switch to MemberwiseClone so future properties are never missed. Instead I'll keep the explicit initializer and list every property. That matches the existing style and makes the copy's contents obvious. The property names keep their current spellings, ExecutTime, OperaTime, ResposeBody and ResposeStatusCode, so serialized logs don't change.

A test should fill every property with a distinct non-default value, OperaTime included. It should then check that the original and the clone serialize to identical JSON. Any field Clone forgets will then make the test fail.